In one LTF payment call, the SginType check picks the transport backwards compared with the other methods: "1" goes to HttpPost and everything else to RestSharp. Callers expect one consistent meaning for SginType, so this method should route "0" to HttpPost like the rest.

Right now this method logs the encrypted request along with SginType and URL. It then compares SginType case-insensitively against "1". On a match it calls LTFPayHelper.HttpPost with the UTF-8 bytes of reqStr, and for anything else it falls through to RestSharp. The existing comment says this is the reverse of the other methods. So a caller who sets SginType = "0", expecting HttpPost as it means elsewhere, gets RestSharp here, and "1" does the opposite. I could document the quirk or have callers pass a flipped value per method. That spreads the inconsistency, though, so I'd rather change the compared literal to "0" and update the comment.

Edge cases: null, empty or unexpected values still go to RestSharp, the same as before. After the change, "1" also goes to RestSharp. I should still check whether any existing caller or config relies on the old mapping for this method, since its behaviour flips. A test should pin down that "0" goes to HttpPost and "1" goes to RestSharp.